The file transfer code between Hyper-V virtual disks and DD Boost has several related faults. Upload and download place each chunk by counting chunks rather than bytes, so one short read corrupts everything after it. The shared transfer-status list is read and changed from several threads without coordination. A canceled download tries to delete the local disk path through DD Boost and leaves the partial file. Reconnecting leaks the old connection, and changed-sector backup can write buffers that were only partly filled. Transfers should produce exact copies and clean up after themselves.

Upload and download both keep an int `offset` that counts chunks, and they pass `offset * 524288L` as the DD Boost position. This only works if every read except the last fills the 524288-byte buffer. `virtualDisk.Content.Read` and `TryReadFromDdBoost` are free to return fewer bytes. When that happens, the next chunk still lands at the following 512 KiB boundary, and a gap of stale or zero bytes is left in the target. I will make `offset` a long that advances by `bytesRead` and pass it straight through as the position. The buffer stays 524288 bytes, but its size no longer controls placement, so the comment tying the two together has to go. I could instead loop inside each iteration until the buffer is full. Tracking the byte position is simpler, though, and it already matches how the EOF test works, which stops at the first zero-byte read. The other service that copies from DD Boost to a local file uses the same chunk-index scheme, so it changes the same way there.

`FileTransferStatusList` is static and shared. `RegisterFileTransfer`, `CancelFileTransfer` and `GetFileTransferStatus` probably run on request threads while an upload or download loop queries the list after every chunk. A plain list gives no guarantee under concurrent `RemoveAll` and `FirstOrDefault`. I will lock on the list itself in every accessor and around the per-chunk lookups. `RegisterFileTransfer` also needs the remove and the add inside one lock, so two registrations for the same disk and task cannot interleave. It calls `RemoveFileTransfer`, which takes the same lock again. Monitor locks are reentrant, so that is fine. The `FileTransferStatus` objects returned to callers are used outside the lock. Whether their fields need their own coordination still needs a look.

When a download is canceled, the code calls `DdBoostFileService.TryDeleteFile(diskPath, _ddBoostConnector)`. But `diskPath` is the local virtual disk being written, not a DD Boost file. As written, the partial local file survives, and the DD Boost side receives a delete for a path that means nothing there. I will delete it through the local-file helper `FileUtils.TryDeleteFile`. I still need to confirm that it takes just a path and swallows failures the way the name suggests.

`SetBackupDestination` replaces `_ddBoostConnector` without disposing the previous instance. Its doc comment even states that it opens a new one without disposing the old one. Each reconnect leaks whatever the connector holds. I will dispose the old connector with a null check before creating the new one, and update the comment to match. This is only correct if nothing else keeps the old connector alive, for example an in-flight transfer holding a handle from it. I need to check that before relying on it.

In the changed-sector upload, a single `ReadAsync` is issued per range and its return value is ignored. The full `entry.byteLength` is then written, so a short read sends trailing zeros as disk data. I will loop `ReadAsync` until the buffer is full or it returns zero, and pass only the count actually read to `WriteBufferToDdBoost`. I also need to correct the comment about the int cast, because the cast on the read goes away.

Tests should use a stream stub that returns short reads, for example alternating partial and full buffers. They should check that the upload and download targets are byte-identical to the source and that every write position equals the cumulative byte count. A canceled download should leave no local file behind. Calling `SetBackupDestination` twice with a non-responsive connector should dispose the first one. Concurrent register, cancel and status calls against a running transfer loop should complete without collection exceptions.